Several UI widgets are only tested in isolation. The colour picker, for example, has a test that builds it by hand, calls its setup methods directly and checks the result. Such tests prove the widget works on its own. They do not prove that the real menus feed it the right data or lay it out correctly when a player reaches it.

I want this coverage to come from the existing player-driven scenarios instead. Those scenarios should check:
- that the garage car list places its items at the right spots,
- that the Customize pane's colour picker shows the car's colours with the right one selected and scrolled into place,
- that the upgrade window's power bar reflects the car's actual power.

The current colour picker test starts the menu and shows the Customize pane. It then calls Init on the picker and LoadColors twice: once with three colours and once with four, selecting index 2. It checks:
- four children under the scroll list's content,
- the tint of the third element's sprite,
- CurrentElement equal to 2,
- a content offset of -2 times elementWidth.
None of these values come from the game's own data. Similar hand-built widget tests elsewhere cover CompactList spacing and ColoredBar scaling. I want the same properties checked where a player actually meets them, in the scenarios this class already runs.

In the garage scenario, I'll assert the positions of the two car list items: the first at minus its own width, the second at zero. This pins down the centring with real items and real widths.

In the part-swapping scenario, after returning to the garage, I'll tap the Customize button and step one second so the scroll has time to settle. I'll then read the colour picker from the CustomizePane and check three things:
- the child count equals car.Data.colors.Length,
- CurrentElement is 1, probably the colour that car already has,
- the content sits at minus one elementWidth, compared to two decimals.

In the upgrade window scenario, I'll check that the power bar's mainBar localScale.x equals the car's power divided by statGroup.maxPower, to three decimals. That assertion assumes the bar's full scale in the real prefab is 1, which I should confirm before relying on it.

I'm choosing this over keeping the isolated tests alongside. The standalone colour picker test checks wiring that never happens in the game, and both kinds together mostly duplicate each other. The cost is real: the reload case (LoadColors called twice) and the per-element tint check go away. If the tint matters, it would need its own check through the Customize pane. I accept losing the reload case, since the menu drives the picker through one path.

The tolerances need care. Positions after a scroll animation are floats, so I compare with precision rather than exact equality. For the same reason, the step before reading the picker must be long enough for the scroll to finish. The integer power is cast to float before dividing, so the expected ratio isn't truncated to zero.